Saving at a rest point shows a "Game Saved!" message that never goes away. The rest panel pauses the game, and the message only hides once game time passes, so it stays on screen until the player leaves. It should vanish by itself about three seconds after a save, even while paused, and a second save should give the newest message its full time. The rest point flow also has no automated coverage: setting the checkpoint, healing the party, opening the rest panel, saving to a slot, going back and continuing. Any of these could break without anyone noticing.

Today `SaveNotification.DisplayNotification` cancels any pending invoke and schedules `HideNotification` with `Invoke` after `duration` (3 seconds). `Invoke` runs on scaled time. The rest panel sets `Time.timeScale` to 0, so the scheduled hide never fires while the player is on that panel. That is the bug. The message only clears if the game resumes, and only three game seconds after that.

I could switch to a coroutine with `WaitForSecondsRealtime`. But restarting on a second save would then mean tracking and stopping the running coroutine. A simpler option is a counter: `DisplayNotification` resets `shownFor` to zero, and `Update` adds `Time.unscaledDeltaTime` and deactivates the object once it reaches `duration`. Restarting is just the reset. Because `Update` only runs while the object is active, the count only advances while the message is visible. One edge case: after hiding, `shownFor` stays at or above the limit. If some caller shows the object without calling `DisplayNotification`, it would hide again on the next frame. I still need to check that every place that activates `saveSuccessfulText` also calls `DisplayNotification`.

For the tests, the `World` helper's `Button` currently creates a new child under the given parent and puts the `Button` there. As a result, the `SaveToSlotMenu` or `ContinueWithoutSaving` object and its clickable button are two separate objects with the same name. I'll make `Button` turn the given object itself into the button. I'll also add a click-by-name helper, and rename the rest panel objects to "Save Game" and "Continue Without Saving" so tests read like the player's actions. The pause items and the inventory and guide buttons on the canvas need the same call-shape update. I'll name those canvas buttons "InventoryButton" and "GuideButton" so they don't clash with the "Guide" panel.

The first test loads Level One, stands the player in rest point 3, "- Old Oak -", and checks that the prompt appears. It then damages some members and presses E. It should pin down several things: the checkpoint id and name stored on the player, the first two members healed (10 and 11), and the third left at 1, probably because it isn't in the party. It should also check that the rest panel is open with the location text set, `Time.timeScale` is 0, and `NavMeshMovement` is disabled.

The second test saves to slot 2. It deserializes the file and checks the level name, checkpoint id and name, and 9 collected members. It checks that the rest panel returns and the notice is visible. After 3.5 seconds of running, still paused, the notice must be gone, which is exactly the regression. Finally it checks that going back from the save panel restores the rest panel, and that continuing closes everything, restores the time scale to 1, re-enables movement, and logs no errors.